The Excel workbook that the form works with is always taken from the most recent open-file dialog selection, not from the path shown in the form's path text box. When a user types or pastes a path into that box, or the box is filled some other way without the dialog being used, updating variables, setting the default vendor, and opening the workbook for viewing or editing all act on the wrong file or on no file. Every workbook operation should use the path currently shown to the user, so what they see is what gets read and saved.

Today four places open the workbook with `excelApp.Workbooks.Open(this.openFileDialog1.FileName, ...)`: `Update_SpreadSheet_With_New_Vars`, `button6_Click`, `button7_Click_1` and `Set_Default_Vendor`. Two of them, `Update_SpreadSheet_With_New_Vars` and `Set_Default_Vendor`, also pass the same dialog property to `curWorkbook.Close(true, ...)`, which saves to that name. Everything keys off the dialog's remembered selection. `textBox1` is probably where the chosen path is shown and where a user can type one. If the dialog was never opened in this session, or the user later edited the box, the dialog's `FileName` holds something stale, so the edits get written to a different file than the one on screen.

The fix is to treat `textBox1.Text` as the single source of truth. The dialog should then only fill in the box, probably in its browse handler, and I still need to confirm that handler copies `FileName` into `textBox1`. I could instead sync the dialog's `FileName` from the box on change, but that keeps two sources of state and still hides the real value. Reading the box directly is the smallest change and matches what the user sees. The `Close` calls also have to change, not just the `Open` calls. Otherwise `Set_Default_Vendor` would open one file and save-as a different one.

There are edge cases. An empty or mistyped path in the box now reaches `Workbooks.Open` directly and raises an Excel COM exception. That was already possible with an unset dialog, so the failure mode is not new, but it may become more visible. Stray whitespace around a pasted path is not trimmed. Quoted paths are not stripped either. I am leaving the Open argument list unchanged: read-only false, format 5, the tab delimiter and the rest. The Save-then-Close-with-save sequence also stays the same. So do the missing COM releases that the existing comment notes, and the Excel instances left running by the two visible-window handlers.

I need to search the rest of the class for any other use of `openFileDialog1.FileName` outside these methods, such as a `Get_Spreadsheet` routine the comment refers to, which reads values back from disk. If it still uses the dialog, the update would write to one file and then read from another. Nothing else has to change for these handlers.

A test should set `textBox1.Text` to a temporary workbook path while the dialog's `FileName` is empty or points elsewhere. It should then run the vendor-default and variable-update paths and check that the temporary file on disk was modified and the other file was not. A second case should type a new path into the box after a dialog selection and confirm the typed path wins.